When the game flow builds a hyperlink to a game, the link carries only the hyperlink type, game id, game type and the from-game-flow flag. The opener of a game link also expects :game/type, :server/name and :field, so it cannot tell which field or server the game belongs to. The link should carry the game's field and its server name as well, so the right game can be opened.

Right now GameSceneLinkFn.invoke asks the context's :card-game/f-game-start-info function for the game's :game-type and returns a map containing the hyperlink type, the :game-id, :game-type and :from-game-flow true. The opener reads :game/type, :server/name and :field, and none of those are present, so a game opened from this link has no field and no server to go to. I'll query the same start-info function a second time with :field. I'll then put the type under both :game-type and :game/type, the field map under :field, and the field's :field/name under :server/name.

I'm keeping :game-type so that existing readers still work, and I'm not rebuilding the link from other data. If the start info has no field, RT.get returns nil for the name and :field is nil too. The opener probably needs to cope with that. A test should build a link from start info that has a field and check that all three keys hold the expected values. The related money-changes sync request now also sends the game's server url, so that side probably needs checking too.